The BrareVik frontend plugin no longer builds against the current core library. The library's `TransItem.ItemTypes` members now carry the `Trans`-prefixed names of their item classes, for example `TransArticle`, `TransMenu` and `TransMenuItem`. The old short names `Article`, `Menu` and `MenuItem` no longer exist. The menu and article conversion code still uses the short names everywhere it filters or switches on item type. I want the plugin to compile again, with the same results as before: the same eligibility checks, the same conversion order and the same items picked up.

This file checks and converts the menus and loose articles in a transaction. It switches on `item.ItemType` to send a single item to `CheckConvertibleArticle` or `CheckConvertibleMenu`. The whole-transaction checks loop over `transaction.GetItems(...)`, menus first and then articles, and stop at the first failure. The menu check walks the menu's articles recursively and requires a positive `UPSIDE_ARTICLE_ID`. `ConvertMenu` replaces the menu with a new one, then walks each `TransMenuItem` category and its articles. Every one of these spots names an `ItemTypes` member by its old short name, and that name is gone from the library.

The fix is a rename only, at every reference: `Article` becomes `TransArticle`, `Menu` becomes `TransMenu`, and `MenuItem` becomes `TransMenuItem`. One alternative would be to compare against the runtime type with `is TransArticle` and drop the enum. That would mean redoing the `GetItems` filtering, which the library does itself. It would also change more than the break requires. Keeping the enum means each call keeps its meaning, and the compiler flags any reference I miss. The library's naming is not fully regular. `GuestNumber` and `Information` appear to keep their names. The old `TransCausal` appears as `TransTransCausal`. So I take each member name from the library exactly and do not derive it.

I must not touch the `GetItems` second argument at any call site. It is `false` for the transaction-level loops and for the category and article walk in `ConvertMenu`. It is `true` for the nested article check inside `CheckConvertibleMenu`. The `if (!ok) break;` short-circuits and the menus-before-articles order also stay as they are. Other files in this plugin use the old names too: the add-item handler, the course logic and the void/delete handling. So does another plugin's second display code. All of them need the same treatment, or the solution still fails to build. One thing still needs a look. If anything stores or compares these enum values as numbers or strings, the rename could matter there. For example, `Trace.Log` prints `ItemType.ToString()`, so log text will now show the new names.

A test should build a transaction holding a menu with categories and articles, plus a loose article. It should confirm three things. The check rejects an article in the menu with a missing or zero `UPSIDE_ARTICLE_ID`. Conversion handles the menu before the loose article. After conversion, the articles sit where they did before the rename. A single-item check on an article and on a menu should still reach the right branch of the switch.